When a chosen base file is refused (improper file or too new a version) while the program had its own database open, the check always closes and reopens that connection, even when it already points at the program's own database. The connection should only be touched when it actually points elsewhere, just as already happens for an accepted file, so a refusal does not needlessly reset the working connection.

The check ends in two separate places that pull the program back onto its own database. When the file is accepted, the branch where incorrectVersion is true (the name reads oddly for the accepting case), it builds the connection string from ProgramParameters.BasePath and switches only if it differs from BaseConnection.ConnectionString. When the file is refused and ownBaseWasOpen is set, a separate block calls CloseConnection, assigns the same string and calls OpenConnection with no comparison. So a refusal reopens the connection even when nothing would change. That is probably the source of the churn.

I merge both into one block after the messages, guarded by resultOfCheck || ownBaseWasOpen, and keep the compare-before-switch logic. The accepted path behaves as it does now, the refused-with-own-base path becomes a no-op when already connected to BasePath, and a refused file with no own base open is still left alone. The message boxes and the return value stay the same. A test should refuse a file while the own base is open and check that the right message box appears and the connection string still ends up on BasePath. To close those boxes, the shared When helper in the test start-up class becomes internal so other test classes can reuse it instead of keeping their own timer loop.